The tips code is cluttered with redundant qualifiers: `base.` on `transform` and `gameObject` in TipsSingle, and in TipsMessager.Show a parameter named exactly like its enum type, which forces `global::` in its default value. Tidy these so the code reads normally, with no change in behaviour.

TipsSingle caches `base.transform` in Awake and calls `Destroy(base.gameObject)` once the alpha reaches 0. Nothing in the class hides `transform` or `gameObject`, so the `base.` qualifier adds nothing. I drop it in both places rather than adding other explicit qualifiers like `this.`, which would just be clutter of another kind.

The `global::` in TipsMessager.Show has a real cause. Its last parameter is named `eTipsDestroy`, the same as its enum type, so the default value has to spell out `global::eTipsDestroy.Destory` to reach the type. Renaming the parameter to `tipsDestroy`, matching the `TipsSingle.tipsDestroy` field it is copied into, removes the clash. Then the default can be plain `eTipsDestroy.Destory`. I leave the `Destory` spelling alone because it is an enum member name, and renaming it would reach other code. The only reference to update is the assignment to `ts.tipsDestroy` at the end of Show.

One edge case: callers that pass the argument by name as `eTipsDestroy:` will stop compiling, so those call sites still need a check. Positional callers are unaffected. For tests, I want to confirm three things are unchanged: a default Show still creates a fading Tips object, a Destory tip is destroyed once its alpha hits 0, and an explicit argument still reaches `TipsSingle.tipsDestroy`.